The weekly staff roster data, which the monthly staff roster also builds on, fills each user's RosterID column from the roster table's key rather than from the user's own DutyGroup. Each row's RosterID should be the user's DutyGroup exactly as stored, so that whatever later matches or groups rows by a user's roster sees the user's own value.

Report_GetWeeklyStaffRoster joins users to roster on r.RosterID = u.DutyGroup and then to rostercalendar, and it selects r.RosterID as the RosterID column. Report_GetMonthlyStaffRoster builds on this table and only drops the rows of users outside the chosen designations. Because the join compares the two columns in SQL, they only have to match under the database's comparison rules. Under MySQL's usual collations that can probably hide differences in case or trailing spaces, or a difference in type. The result is that the roster's own key is reported, not what the user row holds, and the existing summary does not say which one the column carries.

The smallest fix is to select u.DutyGroup AS RosterID and to leave the join, the InList filter on r.RosterID, the department filter and the ordering by r.RosterName as they are. Filtering and ordering still use the roster table, so which rows are picked and their order should not change. Only the value reported in the column changes. I am also extending the doc comment to say the column is read from DutyGroup. A test should pin down that a user's RosterID comes back as that user's DutyGroup value, and that the monthly report, which reuses this table, still returns the same users.